The V31_9 single-play and league-play result messages still declare their myInfo field with the old XXP_LINEPANGPANG_V20_MyInfo type. Other messages and the lobby's OnMyInfo handler now use the TELRERO-named type. These two should follow, so results deserialize into the same player-info type everywhere.

Right now XXP_LINEPANGPANG_V31_9_SinglePlayResultToC and XXP_LINEPANGPANG_V31_9_LeaguePlayResultToC each create a XXP_LINEPANGPANG_V20_MyInfo up front. Their comments say why. LoadMessage fills that existing instance, and GetLength, Save and Load hand it to the Serializer without a null check. Elsewhere myInfo is moving to XXP_TELRERO_V20_MyInfo. That covers the V20 MainUI and RestoreLeaguePlayResult messages and the V29_9, V30_9 and V40_0 result messages. LpLobbyControl.OnMyInfo now takes the TELRERO type too. If these two classes keep the old type, passing their myInfo to code expecting the new one probably stops compiling.

I'll change only the declared type and the initializer. The eager construction stays, because those comments depend on it. The class names themselves keep the LINEPANGPANG prefix, the same as the sibling classes being changed alongside, so this is a field-type rename and not a class rename. I still need to check that nothing else uses XXP_LINEPANGPANG_V20_MyInfo. The check that matters is a round trip: save and then load each of these messages, and confirm myInfo is non-null and filled in.